Two identifiers in the firmware version helper have misleading names. The local that holds the current UI culture while matching firmware release notes to a language is called `right`. The parameter of `DownloadVersionDetailByType` is called `deviceType`, but it holds a whole device version model, which makes `deviceType.DeviceType` read oddly. I want both renamed so they say what they hold, with no change in behaviour. This makes the language-matching and the newest-version check easier to read and review.

When the code picks a release description, it reads the current UI culture into a local called `right`. It then walks the release nodes, builds a `CultureInfo` from each one's language attribute, and stops at the first node whose culture equals the UI culture, whose parent equals it, or that equals the UI culture's parent. The name `right` says nothing about what the value is, and the three-part condition is hard to follow because of it. I'll rename it `uiCulture`, so the condition reads as comparing the release language with the user's interface culture and with its parent.

`DownloadVersionDetailByType` takes a `DeviceVersionModel` named `deviceType`. Inside, the lambda passed to `DeviceNewestVersion.FirstOrDefault` compares `a.DeviceType` with `deviceType.DeviceType` and `a.NewestVersion` with `deviceType.NewestVersion`. Since the object carries both the type and the newest version, `deviceVersion` is the better name. I could instead rename the method or change it to take just the type string, but the check really needs both fields, so renaming the parameter is the right scope. The parameter is private to this method, so callers pass it by position and are probably unaffected. Any named-argument call sites in the project still need a quick look, though.

Both changes are renames only. I have to update every use inside each scope: the three comparisons in the release condition, and both member accesses in the lambda. I'll leave the `StringComparison.CurrentCultureIgnoreCase` comparison and the null checks as they are. Existing tests, if any, should keep passing. It is worth keeping a check that a release note in the parent culture, such as "en" under "en-US", is still chosen.